The badge panel's controller still reaches its view through its own private-looking name, m_ViewInterface. The other view controllers are moving to one shared view reference from BaseViewControl. Badge should do the same, so it builds and works like them. The panel must still refresh player info and reset when it opens, show the role after the role reply, and re-show equipped badges after equip and upgrade replies.

BadgeControl derives from BaseViewControl<BadgeVeiw>. It uses m_ViewInterface in four places: the null check in OnInitView, CreatRole after a role reply with result 0, and EquipBadge in both the equip reply (result 0) and the upgrade reply (result 20). Sibling controllers such as RankEntryControl and SevenDayRewardControl are switching from their own names, m_View and m_MainView, to kg. So the base class probably now exposes the bound view under that single field. The meaning of the name kg is unclear, but matching the base class seems better than keeping a local alias, which would just be a second copy of state that could drift.

I'll swap each use to kg and leave all the logic alone: the null guard, the result codes 0 and 20, and the adornBadgeArray argument. The event call here already goes through EventControlSingleton<GameEventControl, GameEvent>, so nothing else in this file needs to change. I still need to check that nothing else in this class declares or assigns m_ViewInterface. A test should open the badge view and confirm that the reset runs. It should also confirm that equip and upgrade replies reach the view only on their exact result codes, and that before the view is bound the null check still skips OnInitView's work.